When I open a job's results, shell-specific result data is never available. Right now the results know nothing about the model's shell sections: their material axes, their layers, thicknesses, angles and material constants. Per-layer or material-axis shell results cannot be produced. Opened results should carry this shell information from the model so these views work.

OpenResults reads the .frd file and attaches the history from the .dat file if one exists. It then stores the results under the job name. Nothing from the model travels with them, and FeResults.HasShellResultData returns false unconditionally. Anything gated on it is therefore dead. The solver output does not contain section layers, material axes or material constants, so this data has to come from the model at the moment the results are opened. I am attaching a dictionary of shell element data, keyed by element id, to the results. It is built from the active shell and composite shell sections, with the material orientations taken into account. That relies on CalculiX expanding shells into elements with the same ids. HasShellResultData can then report whether that dictionary is non-empty.

One edge case is when the model has no mesh. The helper should return an empty dictionary so results with no shells behave as before. Another is a section whose material is missing. Its layer keeps only the thickness and angle, and its constants stay null. Symmetric composites need their layers mirrored. Elements that are not 2D are skipped. A test should open a job with a composite shell and check the layer count and order per element id. A second test should check that a solid-only model gives no shell data.